Several paging methods in this data-access class rewrite the stored Url, WapUrl and ImageUrl placeholders into full addresses. They hold the split pieces in arrays named s, ss and ss2, and those names say nothing about what the pieces are. Reading or reviewing this parsing means working out each time which array holds the site piece, which holds the file piece, and which holds the two server numbers. The variables should carry names that describe their contents. The names should match across every copy of this logic in the data layer, and behaviour must not change.

Each paging method here follows the same pattern once paging is non-null. It walks the rows and splits the Url value on "{$site" and "}" with empty entries removed. If that gives exactly two pieces, the first is parsed as a site ID and the value becomes _site.GetUrl of that ID plus the second piece. A second loop does the same for WapUrl using _site.GetWapUrl. A third pass handles non-empty ImageUrl values. It splits on "{$file" and "}", then splits the first piece on '-', and builds the value from _server.GetUrl with the two parsed numbers plus the trailing path. The arrays behind all this are declared up front as s, ss and ss2. In the ImageUrl pass, ss is derived from s, while ss2 serves the site rewrite. That relationship is the reverse of what the names suggest.

The problem is readability. The comments already do the work the names should do: they explain that "{$site3}/a.html" becomes ["3", "/a.html"] and that "2-5" becomes two IDs. I want names that make those comments a confirmation rather than a necessity. I'll use siteParts for the split of Url or WapUrl around the site placeholder and fileParts for the split of ImageUrl around the file placeholder. For the two numbers handed to _server.GetUrl I'll use siteServerIDs. The same block is repeated in five methods in this file, so all five get the same three names.

The repetition invites a helper that takes a row and does all three rewrites, or a tighter scope with the arrays declared inside each loop. I'm not doing either here. A pure rename is easy to review token by token and cannot move behaviour. Pulling the logic into one place is worth considering, but as its own step, where reordering the loops or changing error handling would get proper attention. So the declarations stay where they are, still initialised to null, just renamed.

Nothing about edge cases should shift. A Url or WapUrl that does not split into exactly two pieces is still left as stored. An empty ImageUrl is still skipped by the string.IsNullOrEmpty check. A non-empty ImageUrl that does not follow the "{$file<a>-<b>}<path>" form still fails at the indexing or int.Parse, and the existing comments that say so remain accurate. Whether that failure should be handled differently is a separate question for a later look, not something to fold into a rename. I'll check that every reference to s, ss and ss2 in each method is replaced. That includes the s[1] path suffix at the end of the ImageUrl line, which is easy to miss because it pairs with ss[0] and ss[1] on the same line.

Other classes in this DAL probably repeat the same parsing under their own opaque names, such as temps, temps1 and temps2 or MediaUrlArray and MediaUrlArray2. Those need a look and the same three names, so the pattern reads identically wherever it appears. Where a temporary is really something else, such as a split of comma-separated keywords, it should get a name that fits its own purpose rather than one of these three.

A test should pin the rewriting before and after. Url "{$site3}/a.html" should become _site.GetUrl(3) plus "/a.html", and the WapUrl equivalent should go through GetWapUrl. ImageUrl "{$file2-5}/x.jpg" should become _server.GetUrl(2, 5) plus "/x.jpg". A Url with no placeholder should come back unchanged, and an empty ImageUrl should be left alone. With fakes for _site and _server, the same assertions across each paging method show the rename changed nothing observable.